On the profile form, pressing First, Previous, Next or Last moves to another profile even when a value posted with that request failed its check. The error is then lost and the user ends up looking at a different record. When a posted value is invalid, the navigation buttons should leave the form on the current profile so the problem can be seen and fixed.

Today Process reads the event name from the post and dispatches on it. EFIRST., EPREVIOUS., ENEXT. and ELAST. call btn_first, btn_previous, btn_next and btn_last without any condition, so navigation runs whether or not AnyError has been set by the checks on the posted values. The fix I have in mind is to add AnyError == 0 to each of those four branches. If there is an error, none of them matches and the form stays on the profile it was showing. I am leaving the delete branch and the earlier branches as they are. Blocking navigation inside each btn_ method would spread the same check over four places, and the dispatch is where the decision is made anyway.

Alongside this, disable_std_buttons probably should hide the four navigation buttons in DSP and DLT modes, where moving between profiles makes no sense. A test should post an invalid field value together with each navigation event. It should assert that the same profile comes back with the error shown, and that a valid post still moves to another profile.